When an item is stimulated in width-matching mode, the reference played does not reliably come from the reference file for that item's start coherence. The left and right reference files need to be tied to the coherence value x and to their channel. Then the listener hears a reference whose interaural correlation matches the start IC.

Today, in the stimulation path, szFileLeft[1] and szFileRight[1] come from Create.CreatePointerFileName(ref lRow). That name depends only on the row and knows nothing of the coherence x or the channel. CreateReference then writes a file for x to that name, once for channel 0 and once for channel 1. Since both names come from the same row-based helper, they probably collide, or at best do not match the names the rest of the code expects for a given coherence and channel. Create.CreateReferenceFileName(ref lRow, x, channel) already exists and is what the stimulus tests use to pair CreateReference outputs. Using it here with channel 0 for left and 1 for right gives each ear its own file keyed by x.

To check this, a test should set up width matching, build the item list, and stimulate item 0. It then reads the "Start IC" column and rebuilds the two reference file names from that value. The correlation of the two WAVs should fall within about 0.15 of the start IC. To support this, the WAV sample reader and the correlation helper move out of StimulusTests into the shared Lab helper.